The database tree's method that rebuilds its root nodes is called `Fill2`. The name says nothing about what it does, and callers and comments end up explaining it again and again. Give it a name that describes its job, rebuilding the list of databases, and use that name everywhere it appears.

`Fill2` on `DatabaseTreeView` clears its selection state and calls `Nodes.Clear`. It then sets `includeHiddenSeries` from `clearFilter`, reloads the update items, and builds the cached `nodes` list that `FillByNodeFilter` relies on. In this file it is called twice, each time just before `FillByNodeFilter(this.currentPhase)`. A comment here also names it to explain why the selected database is read before refilling. I will rename it to `FillDatabases` and keep the signature and the default `clearFilter = true` the same, so behaviour does not change.

I am not keeping a `Fill2` shim. A plain rename makes the compiler point out every caller, and a shim would keep the unclear name alive. The method is public, so I need to update every call site: the other browser controls, the code that calls it with `false`, and the test that invokes it directly. The comments in `DatabaseTreeView` that mention `Fill2` also need updating, as does the one in this file. The existing test should still pass with only the call renamed. No new test is needed, because nothing observable changes.